For an Oracle data connection, asking for the schema of a qualified table such as "HR.EMP" returns columns from every owner that has a table named EMP, because only the table name is used to filter. The result mixes columns from unrelated schemas and can show duplicates. The owner in the path should limit the lookup, and unqualified names should keep matching any owner. Separately, previewing table data comes back forced into the column-info shape instead of the table's actual rows, so the preview is useless.

Today the column query against all_tab_columns filters only on table_name, bound from GetTableName(itemPath). Per the existing comment, that is just the part after the first dot, so for "HR.EMP" it matches "EMP" under any owner. The data dictionary view lists tables from all schemas the user can see, so same-named tables in other schemas add their columns to the result. I want the part before the first dot to act as the owner filter.

I am keeping this in the query and not filtering the results afterwards. I add a second bound parameter, owner, and the condition "(:owner is null or owner=:owner)". When itemPath has a dot, I pass the substring before the first dot. When it has none, I pass null, which keeps today's behaviour of matching every owner. GetSchema exists, but from the comment on the preview path it returns a quoted "\"HR\"." fragment meant for building SQL text, so it is the wrong form for a bound value. I still need to check that Dapper and the Oracle provider handle a null anonymous-object property and the repeated :owner reference in the way I expect. The owner is compared as given, with no case folding, and that probably needs to match how the table name is already passed.

The preview currently calls QueryAsync<ColumnInfo>, which maps arbitrary table rows onto ColumnInfo and drops real data. Using the untyped QueryAsync returns dynamic rows instead. Tests should cover three cases: a qualified path that returns only that owner's columns, an unqualified path that still returns all owners, and a preview that returns the table's own fields.